The goal limit in CreateGame is held in a field called MaxName, which reads like a label or identifier rather than the number of goals needed to win. Anyone reading the scoring checks can misread what it controls. Please give it a name that says it is a count, with no change to match behaviour.

The private field MaxName holds 7, and its doc comment says it is the number of goals needed to win. After a goal it is compared against AiNum in one handler and against PlayNum in the other. While the count is below it, GameState is set to 1 and GoalObj is shown. Otherwise the match ends and the banner is skipped. The name suggests a string or a name, not a count, which is the whole problem. I'm renaming it to MaxNum, which fits the existing AiNum and PlayNum counters. The value and both strict less-than checks stay exactly as they are, so a side still wins on reaching the seventh goal.

The field is private, so its uses should all be in this class: the declaration, the two comparisons, and the inline comment that names it. That comment needs updating too, or it will point at a name that no longer exists. I'll still search the class for anything else that mentions MaxName. No test should need changing beyond confirming that the class compiles and that a score of 7 still ends the match.